Several endpoints on this workflow Web API controller can be called without the caller being authenticated. These are fetching an item by id, posting a value, and posting an assignment decision with its approver flag and note. They should require a signed-in caller, since they read or change workflow state.

The controller exposes Get(int id) on "{id:int}", an async Post taking a string from the body on "", and PostAssignment on "Assignment/{assignmentid}/{approver}/{note}". None of these three actions carries an authorization attribute. So unless something at class or global level enforces it, which I still need to check, anonymous requests reach them. I want each of them to demand an authenticated principal.

I could put [Authorize] on the whole class. But the class may hold other actions above line 46 that are meant to stay open, and I haven't confirmed that. So I'll mark each of these three actions individually instead. This keeps the change narrow and explicit. For PostAssignment it sits alongside [HttpPost], and attribute order doesn't matter. A test should check that each of the three routes returns 401 with no credentials and still succeeds once authenticated. Any client that calls them anonymously will need updating.